The dashboard's intranet news widget only shows its icon, even after news articles have been loaded, so users can't see at a glance what is new. It should show the title of the newest article once news are stored, fall back to its icon until then, and still switch to the News tab when tapped. Separately, a user with every widget disabled gets a blank dashboard with a pointless view toggle. That dashboard should instead show a "no widgets" message and hide the toggle. The UI tests should cover both cases through real taps.

Right now the dashboard test checks the news widget by fetching it from `Dashboard(test).WidgetList` by id `cydelix.intranetnews` and calling `WidgetTapped` directly on the host thread. That bypasses what is actually on screen. It only works because the widget is always present and always drawn as an icon. Once the widget shows the newest news title, the screen content depends on timing. Before the news are stored it shows the icon file, `cydelix.intranetnews.png` under the documents folder in `test.AppData`. Afterwards it shows a title, which with the seed data is probably "Qualitätszirkel: Sturzprophylaxe".

So the test should tap whatever is really visible. If the screen contains the icon path, tap that, otherwise tap the title. Then wait for `tab "News" selected` with `WaitFor` rather than asserting right after `WaitIdle`. Tapping through the screen exercises the new rendering and the routing to the News tab together. Asserting a single fixed state would make the test flaky, because news loading can finish before or after the dashboard first renders. One thing to check is whether the rendered title element uses the same label the tap command matches on. The seeded title also needs a look to confirm it is the newest one.

The empty-dashboard case matters as well. The rules test that disables widgets turns off tasks and news but not `sonnenschein.dienstplan`, so its dashboard is never actually empty. I'll disable that widget too and rename the test to say that without widgets the notification reports what is missing. After login the test should wait for the localized `keine_widgets` text and assert that `toggleIconView` is absent. After that, the existing notification and news-article checks should still pass unchanged. The `keine_widgets` string and the logic that hides the toggle belong in the app code and resources, which I still need to update alongside the test. It's probably worth checking whether other tests assume the toggle is always present.

Finally, `HostDialogAbwarten` is a one-line wrapper around `WaitUntil(() => test.Host.PendingDialog != null)` with a single caller. I'll inline it at the profile-menu test and delete the helper so the waiting logic sits next to the dialog-button assertion it guards.